When the sync mediator runs on Mono, clients that connect to it over remoting break. DataTables do not come through in the format the server uses, and writes to the client activity list fail. The data server should serve its clients correctly when it is hosted on Mono, not only when the client itself runs on Mono. It should also record client activity reliably against PostgreSQL.

Today isMonoClient is decided only by looking at clientInfo[SyncConst.ClientInfo.LicNumConnections]. If that value is a Hashtable, the peer is taken to be a Mono client. Mono only writes a DataTable in the XML format, though, and that holds whichever side runs under Mono. So a server hosted on Mono still has to take the XML path even when the client is on .NET. I'll extend the flag with a runtime check, Type.GetType("Mono.Runtime") != null, rather than add a separate flag. Everything downstream already branches on isMonoClient, so a second flag would mean touching every place that branches on it. It could also let the two flags disagree. The cost is that the name no longer means strictly "the client is Mono". A comment on the assignment should say so.

Separately, the insert and update queries for the client activity list pass systemType, a SystemType enum, straight into Parameters.SetValue. The PostgreSQL provider probably can't map an enum value onto the integer column, so I'll pass (int)systemType in both places. Other places that pass enums as query parameters probably need the same check.

A test should run the server in its own AppDomain, reached only over TCP, against a fresh PostgreSQL database. It should confirm that a client can connect, that DataTables round-trip, and that the activity row is written.